The method that gives a chart node its owner is being renamed across the charting library, and call sites elsewhere are already moving to the new name. The 3D view still calls the old name in several places. These are the data cursor setter and the change handlers for every series, model, rectangle, annotation, polygon and light collection. Once the old name is gone, the 3D view will no longer build. The 3D view should use the renamed method everywhere, so the library compiles again. How ownership is assigned, and when the chart redraws, must stay exactly as it is.

Today the 3D view hands ownership to its children in two kinds of places. The first is the data cursor setter. It stores the parameters in m_dataCursor and, if that is not null, calls SetOwner(this) so the cursor can follow this view. The second is the set of property-changed handlers for the collections: surface mesh, surface grid, waterfall, point-line and bar series, mesh models, Rectangle3D, Annotation3D, Polygon3D and Light3D. Each handler points the new collection's m_wrOwner.Target at the instance, calls StartListeningForChanges, loops over the items calling SetOwner(instance), and then calls InvalidateChart(0u, null).

The need comes from outside this file. The owner-assigning method on the node types is being renamed to SetSubNodeOwners, and other call sites are already moving to it. These include the shared helper that walks a list of ChartNode items, the font conversion extension, the XY series constructor and the volume model list handler. The new name probably signals that the call also passes the owner down to a node's own sub-objects, not just sets one field. Once the old name no longer exists, every call here fails to compile, so each one has to switch.

I could leave a SetOwner wrapper on the base type that forwards to the new method, and leave this file alone. The surrounding changes argue against that. The helper code drops the old name outright, and it now compares item.m_owner directly instead of going through Owner. Keeping two names for one operation would invite new code to pick the wrong one. So I do a straight rename at every call site in the view: the data cursor plus the ten collection loops, each a one-token change. Nothing else in these handlers moves.

The edge cases to keep intact are the existing guards and their order. The data cursor call stays inside the null check, so clearing the cursor still skips the owner call. In each collection handler, the owner is still set after m_wrOwner.Target is assigned and listening has started. InvalidateChart still runs once at the end. In the light handler, a comment says lights are the only collection whose change sets m_frameBox11UpToDate, before the redraw request. I leave that ordering untouched. The per-item loops still cast through the typed foreach for each series kind and for Annotation3D, Polygon3D and Light3D. I don't add disposed-item checks here, even though the shared helper has them. That would change behaviour beyond a rename.

Other files need the same attention. Every remaining SetOwner call in the project has to move, and I still need to look for any I haven't reached. Anything that overrides SetOwner on a node type also needs checking, because an override under the old name would quietly stop being called. Some neighbouring edits travel with this rename: InteractionState.None becoming Idle, and SetColor/SetColorRD becoming SetColorAndUpdateColorRD/SetColorAndUpdateColorWPF. Those belong to their own files, and I don't touch them here.

A test should pin down that the behaviour is unchanged. It should assign a new collection of each kind to a 3D view and check that every item reports that view as its owner afterwards. It should check that the collection's weak owner reference points at the view, and that the chart is invalidated. For the data cursor, setting a cursor should give it the view as owner, and setting null should not throw. If SetSubNodeOwners does pass the owner down to sub-objects, a check that a series' nested styles also see the view would be worth adding.